The device interface code is hard to read and partly misleading. The public event that asks the host for a system's communication lines is misspelled as GetLinesRequets, and several locals carry names like i, s and dumyBuffer that say nothing about what they hold. One check compares an event ID against a bare 0xF1, and a comment on the clock handling is vague. I want the event renamed to GetLinesRequests, the names and comments made to describe their contents, and the magic number given a name, with no change in behaviour. Future maintenance depends on the code saying what it means.

The reader class exposes a public event, GetLinesRequets, of type GetLinesEventHandler. When it builds the line configuration it raises that event with its SystemID and collects the returned CommunicationLine list. The name is a typo, and because the event is public, every subscriber has to type the typo too. The manager that attaches GetLines to DeviceAPSminiPlusReader does exactly that, with += on connect and -= on disconnect. I want the spelling fixed to GetLinesRequests. That means updating the declaration, the null check and invocation where the lines are gathered, and both subscription sites in the manager. If any one of these is missed, the build fails, which is a useful safety net. External consumers of the library would also break, so the rename is worth noting for anyone who builds against it. I should search the whole project for the old spelling, not just the obvious files.

The other changes in this class are internal names. In the hardware subtype property, the local i holds _hwType * 256 + _hwSubType, and the comment already calls that the subtype code, so subTypeCode is the honest name. In the NAK branch, s accumulates the hex of packet.TxData. The comment there stresses that it is the request being logged, not the reply, so txHex makes that plain at the point of use. In the retry path, dumyBuffer is not a dummy at all. It is the rebuilt request, a 0x00 0xBB header followed by SystemID and the original command bytes, which goes back into SetCommand with Attempt + 1, so retryCommand describes it. The "fix time change" comment sits above the guard for _lastTxTime lying in the future. "Handle a system clock set back" matches what the explanatory comment below it says.

The one change that needs care is replacing the literal 0xF1 in the event handling with (byte)EventTypes.RemoteAccessRightsDownloaded. EventID is a byte, so the enum must be cast to compare cleanly. I need to confirm that this enum member really has the value 0xF1. If it does not, the Information log entry written after this.Event(e) would silently stop firing or fire for the wrong events. Using the enum rather than a new constant keeps one source of truth for event codes.

Several other files in the same pass get similar treatment. They fix the misspelled sytemID parameter in Event, rename parameters in the date helpers and locals in the serial reader, and correct comments that misdescribe byte layouts or parity modes. None of that alters logic in this file, but I should keep the wording consistent across them.

Since nothing is meant to change behaviourally, the tests should pin down that it doesn't. For type 46 and subtype 3, the subtype property should still yield 11779, which maps to WGD46_XT_IP, and undefined combinations should still take the fallback branch. A NAKed request should still log "NAK received (request = ..., data = ...)" with the TxData bytes in uppercase two-digit hex. A retried packet should reach SetCommand with the same header, SystemID and command bytes as before. An event with ID 0xF1 should still produce the log item. A subscriber on GetLinesRequests should receive the reader and its SystemID, and its returned lines should be used.